The file browser test finishes while the window is still filling folder lists over several frames. When the window closes, a list that is still loading throws on the closed window, and the exception shows up in a later test. That makes unrelated tests fail. The test should end only after every listing it started has finished.

The test opens the file browser from the hierarchy menu and switches between folders, including the Omniverse toggle. It finishes by clicking `_localDriveToggle` and asserting that the shown directory is no longer an `OmniDirectory`. After that the `finally` block tears things down. Each folder that is shown is listed over several frames. If a listing is still running when the window closes, it throws on the closed window. That exception is caught by a later test's log check, so the failure is blamed on the wrong test.

The fix is to wait until the listings settle. `FileBrowserGuiElement.OneFileLoadedAndReady` reports each file's state with a done flag. I can keep a counter that goes up on each not-done report and down on each done report. Right after the window appears I subscribe to it, so no early listing is missed. Before leaving I tick until the counter is at or below zero, with a 10-tick timeout.

Using `<= 0` instead of `== 0` tolerates a done report that arrives with no matching start. A fixed frame delay would be fragile, and this approach avoids it. The assertion also makes a listing that never finishes fail here, in this test, rather than leaking into the next one.